In the minigame score reward popup, the loop that builds each reward list entry stores the spawned row in a local named `gameObject`. Inside a MonoBehaviour-derived popup, that name shadows the component's own `gameObject` property. It reads confusingly and invites mistakes. Rename the local to something distinct, with no change in behaviour.

For each entry in `DataManager.instance._minigameFinalRewardMap[dayWeek]`, the loop loads the `MINIGAME_POPUP_SCORE_REWARD_LIST` prefab and instantiates it under `_grid.transform` on the grid's layer. It then gets or adds an `ITEM_minigame_score_reward` on the new object, assigns the reward info and calls `Initialize()`. The local holding the instance is called `gameObject`. `POPUP_Base` is probably a MonoBehaviour, so that name hides the inherited property. Anyone later adding code inside the loop that means the popup's own object would silently get the list row instead.

I'm renaming the local to `goItem`. The name is unused elsewhere in the scope and follows a common `go` prefix for GameObjects. Qualifying uses with `this.gameObject` would leave the trap in place. The local is used only in the instantiate line and the `GetOrAddComponent` call, so both must change together. There is nothing new to test. The popup should still build one row per reward entry under `_grid`, exactly as before.